The private helper in QFrame that builds the sampled potential for a tweezer point is named `Potential_`. The trailing underscore is odd, hard to read, and does not match the naming of anything else in the class. That helper is called from reset, the per-frame update, the target-overlap calculation, the energy mean and the world-space potential getter. I want it to have a clear, conventional name that says it computes the potential for a given point, with behaviour left exactly as it is.

`Potential_(tweezer, withWells)` allocates an array the length of `xs` and fills it with the potential for the given tweezer point, optionally including the wells. It is private and is called in five places in this class. `reset` and `updateSystemHook` pass `current` with wells on. The target-overlap code passes a fresh `QPhysics.Point` at the requested x with wells off. `getEnergyMean` and `getPotential` also pass `current` with wells on. The only problem is the name. Why it has a trailing underscore is unclear, and it reads like a placeholder.

I'll rename it to `PotentialOf`, which reads naturally at every call site, e.g. `PotentialOf(current, true)`. I'll keep the signature and body untouched. I considered a property or splitting it into separate with-wells and without-wells methods, since the boolean is a little opaque. That would change more surface than this task needs, so I'll leave the parameters alone. Because the method is private, nothing outside this class can reference it, and the five call sites plus the declaration are everything that needs updating. I'll still grep the project for the old name in case of reflection or string references, though that is unlikely.

This is a pure rename, so behaviour should be identical. A test, if any exists around this class, should confirm that the ground state after `reset`, the energy mean and the values from `getPotential` are unchanged for a fixed level configuration. A successful compile is already the main check that no call site was missed.